Saving a repository should also write an HTML report beside its catalog. That report step never finds its stylesheet, so no report is produced. It should locate Catalog2Html.xsl in the library's own folder and write the report reliably.

The report step in ExportCatalogController builds the path to Catalog2Html.xsl from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, not a local path. Passing it straight to Path.GetDirectoryName and Path.Combine yields a "file:" URI-shaped string rather than a real directory. Loading the stylesheet from that string can fail or behave differently depending on how the transform resolves it. The comment even admits the path is "built from a URI-form directory". I'd rather not rely on that.

I'll wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. CodeBase points at the assembly's own folder rather than a shadow copy, and that folder is where the stylesheet is copied. So it is still the right anchor, and I'd keep it over Location.

A test should write a small catalog with the export writer and call GenerateReportFromXML. It should then check that Report_Catalog.html exists and lists each bundle with its components.